Several test classes each repeat the same three lines to create a pilot, put it first in Profile.Pilots and select it. They also write out fully qualified PilotData names. Tests should set up a selected pilot in one consistent way, so that new tests stay short and match each other.

Right now the evasion-lesson test builds a pilot with the fully qualified Assets.Scripts.World.Players.PilotData.PilotData("Ace"), inserts it at index 0 of Profile.Pilots, and assigns Profile.Pilot. The flight, pause, multiplayer and round test classes copy the same steps. That is the state the profile screen leaves behind after creating a pilot, so it should sit in one place on the shared test base. A base-class UsePilot helper fits better than a per-class copy. It returns the pilot, so classes that keep a pilot field can assign it directly.

Here I import the PilotData namespace and replace the three lines with one UsePilot call, so the test still begins with "Ace" first and selected. The other tests switch over the same way. A private Text helper in the multiplayer tests and the click-at-centre code in ClickLabelledButton move to the base too. The existing tests should keep passing; that is the check that the setup behaves the same.